Files in the Analysis module, and several others across the UI, carry long lists of using directives for namespaces they no longer use. The clutter hides what each file actually depends on and adds coupling to modules that may be moved or removed. Trim them to what is used, with no change in behaviour.

This file imports namespaces such as EmCore.Data, the TemplateHistory namespace, the Analysis Interface namespace, and several UI modules (Block, CalculateManagement, CommunityBuilder, Main, System, Utils). As far as I can tell, none of their types are referenced in the body. What the file really needs looks like EmCore.Utils, the Analysis Entity, Define, Global, UI.Base, BackAnalysis and FilterManager namespaces, along with the System ones. I am dropping the unused directives and keeping those. Going file by file seems better than a blanket editor cleanup that might remove directives needed only by extension methods or by designer partials. I also need to check that this does not make any name resolve differently.

Some neighbouring files need aliases where removing imports would create ambiguity, such as DataCore and BlockBrowser. AddBlock also gets a default for its list parameter. For this file, the check is a clean compile with no new ambiguities and unchanged behaviour at runtime.